On the ward list screen, editing a ward can queue the wrong ward for saving: whichever ward is currently selected goes into the pending list instead of the one actually edited. Also, a keyword search keeps the old page number and pager, so results can look empty or wrong. Both should behave correctly.

CheckUpdate is a PropertyChanged handler, probably wired to each wardVO, yet it adds SelectedWard to _updateList. That is only right if the edited ward happens to be the selected one. If a change comes from another row, or SelectedWard is null, the wrong item is queued and the real edit is lost on save. The sender is the object that raised the change, so I'll cast it to wardVO for both the Contains check and the Add. CanSave still gets re-raised only when the list grows. Whether every subscription really comes from a wardVO still needs a look, because the cast throws otherwise.

In the search method, only advancedSearchText is set before GetWardsList runs. PageSelected keeps its old value, and the page count never updates. I'll reset PageSelected to 1 before fetching, then call GetPages afterwards so the pager matches the new result set. A test should check that editing a non-selected ward queues that ward, and that searching from a later page returns to page 1 with the page count updated.